Two drawing problems need fixing. On the Chinese chess board, the river between rows 4 and 5 looks wrong. The horizontal lines on those two rows are cut off in the middle, but the vertical lines still run straight across the river. On a real xiangqi board the river rows are full lines, and only the inner files stop at the river. Separately, the sea-themed piece icons (otter, turtle, crab, gull, starfish, shell) look collapsed, with their ellipse parts bunched at the centre. They should match their intended shapes, like the lemon icon does.

The grid routine draws one full-length vertical line per column. It then draws a horizontal line per row, except on rows 4 and 5. On those two rows it draws only two short stubs, one on the left from ox to ox + step*2 and one on the right from ox + step*(C-3) to the end. That is the reverse of a xiangqi river. Rows 4 and 5 should run edge to edge. The nine files should be broken between those rows, except the two outer files, which pass straight through.

My fix turns the grid around. Every horizontal line becomes a full-width line with no special case. For vertical lines, any column that is not the first or last gets two segments, from oy to oy + step*4 and from oy + step*5 to the bottom. Edge columns keep the single full-length line. This puts the gap exactly between the river rows.

I guard the split with R > 5, so a board without a sixth row never gets a segment running backwards or past its end. The condition is not the same as the R >= 10 && C >= 9 check that later gates the palace diagonals and river text. Any other board with more than five rows that goes through this routine would also get a gap in its inner files. I need to check which boards call this code. If a non-xiangqi grid with more than five rows uses it, the condition should be tightened to match the xiangqi check. The old horizontal special case had no guard at all, so this is no worse than what is there now.

The icon problem is about units. The lemon case passes centre offsets already multiplied by d, for example -d * 0.24. That tells me the Ellipse helper expects its centre in pixels, not as a fraction of the piece size. The sea-creature cases pass bare fractions like 0.12 or -0.38. On a piece tens of pixels wide, those are less than one pixel, so every ellipse lands on the centre. The otter's ears, eyes and nose, the turtle's flippers and head, and the crab's claws all pile up in the middle. The fix is to scale each centre offset by d and leave the sizes alone, since those are already in d units. Zero stays zero.

I should not touch the Line and Polygon calls in these same cases. They still take bare fractions such as Line(0.23, 0.18, 0.43, 0.35, ...) and coordinate lists like (-0.05, 0.02). I infer those helpers scale by d themselves, and presumably that is why the legs, tail, shell seams and beak already render in the right place. Scaling them again would push those parts off the piece. Before changing anything, I will confirm in the helper definitions that Ellipse takes pixel offsets and Line and Polygon take fractions.

For tests, the grid is easy to check structurally. On a 10×9 board, count the line children and check that rows 4 and 5 span the full width. Inner columns should produce two segments that end at oy + step*4 and restart at oy + step*5. Columns 0 and C-1 should stay single and full length. A board with R of 5 or fewer should have no split columns. For the icons, render one piece of each kind at a known d. Then check that, for example, the otter's eye ellipses sit at about ±0.12·d horizontally from the centre, not within a pixel of it. A visual comparison against the lemon icon is also worth a quick look.